Running an action tree gives wrong results in three ways. Log entries sometimes show a later progress message instead of the one that triggered them. A plugin's configured maximum iteration count is never reached. Later iterations and sibling steps can receive the wrong parent reference data. Each logged line should match its message, iteration counts should include the maximum, and every run should see its real parent's data.

The ProgressMessage setter queues the log insert with Dispatcher.BeginInvoke, but the queued lambda reads UILogger.ProgressMessage when it runs, not the value being set. If several messages are set quickly, the entry can record whatever the shared property holds by then. Capturing `value` in the closure ties each entry to its own message. In executeDataStructure, `random.Next(plugin.MinIterations, plugin.MaxIterations)` treats the upper bound as exclusive, so MaxIterations itself can never be drawn. Passing `MaxIterations + 1` makes the range inclusive. When Min equals Max, the old call always returned exactly that value. The new call still does, since the range then holds a single value.

The harder part is execLog.ParentReferenceData. One execLog object is shared across iterations and the recursion into children. So the value this node received can be replaced during plugin execution or a child's run, probably by code that sets it to the current node's data. I read it once when the node is entered, then restore it before each plugin.Execute and before recursing into each child. That way every iteration and sibling starts from the same parent. This is cheaper than cloning execLog for each call. CurrentDepth handling still needs a separate look. Tests should check that both Min and Max iteration counts occur, that each iteration's Execute sees the same ParentReferenceData, and that queued log entries keep their own text.